Two call descriptors with the same target interface, function name and parameter values often get different hash codes. Hash-based lookups then treat equal calls as distinct. Equal descriptors should always hash alike, so dictionary or set lookups and deduplication work reliably.

Right now GetHashCode XORs the hashes of TargetInterface, FunctionName and Parameters. For Parameters it uses the array's own GetHashCode, which is based on the reference. Two instances holding identical serialized parameter values therefore hash differently in most cases, even when they should compare equal. The existing comment already admits this. That breaks the contract with equality and makes hash-based containers miss entries. I should still check that Equals compares Parameters element by element; the hash only helps if equality does the same.

I'll keep the XOR of the interface and function name hashes. Then I fold in each parameter with the usual multiply-by-31-and-add step, inside unchecked so overflow just wraps. A null element contributes 0. Walking the array in order keeps the hash sensitive to parameter order, which a plain XOR across elements would not be. One case is left open: a null Parameters array would now throw in foreach. I need to check whether that can actually happen. A test should build two descriptors from separate but equal parameter arrays and assert that their hashes match. It should also cover null elements.